Saving a model whose nullable boolean IsActive has been set produces broken SQL. The generated INSERT and UPDATE statements write the value as the text "True" or "False", which the database does not accept as a bit value. IsActive needs to be emitted as 1 or 0, and as NULL when it has no value, so that inserts and updates with this field succeed.

In the insert builder and in the change-tracked update that compares _IsActive with _IsActive_ORIG, the value is rendered with _IsActive?.ToString() ?? "NULL". For a nullable bool, ToString gives "True" or "False", so the SQL ends up with a bare word where a bit literal belongs. The IsActiveDirty-based update path has the same fault. It already writes IsActive = NULL when there is no value, but its else branch passes _IsActive straight into string.Format, which formats it the same way.

I'll map true to 1 and false to 0 in all three places and keep NULL for the unset case. Quoting the word "True" instead would depend on the server converting strings to bits, so I'm not doing that. In the dirty-flag path the null case is handled by its own branch, so calling .Value in the else branch is fine. Other boolean columns in this file probably need the same check. A test should build insert and update statements with IsActive set to true, false and null, and assert that the output contains 1, 0 and NULL.